In a mission, pressing PROFILES opens the profile menu. While it is open, the number keys should switch the active profile, and the menu should show the new choice. Nothing checks this today, so a regression in how keys reach the open menu could go unnoticed.

The inventory tests already cover equipping profiles from the lobby, for example checking EquipedProfileUIDs. What they do not reach is the in-mission path. There, PROFILES opens the menu and keyboard input has to land on it. I want one test that drives that path the way a player would: Lobby, press SOLO GAME, wait 600 frames so the mission is running, then press PROFILES.

For the input, I hold Alpha2 for a single frame and then release it. Holding it longer could re-trigger the switch or hide edge-detection bugs. The test asserts two things. SelectedProfile must be 1, because it is zero-based while the key and the UI name are one-based. The Toggle on "Profile2" must be on, so the visible menu agrees with the model. Checking only one of these could miss a menu that changes state without redrawing, or the reverse.